Deleting an item fails when its dependent item is referenced by properties of the same name in more than one ItemType, for example "doc" on both Part and Document. The delete should work and count uses in every such ItemType without the database rejecting the query.

The loop walks the properties that point at the dependent type. For each non-system property name it adds a SELECT COUNT(*) over that ItemType's instance_data table to a UNION ALL, and it adds a parameter "@" + propname to p for each such row. When two ItemTypes share a property name, the same parameter is added twice, and SQL Server refuses the command because the variable name has already been declared. Within this one query every such row binds the same propValue, so a single parameter can serve every WHERE clause that uses the name. I only add the parameter when p["@" + propname] is still null. Giving each parameter a unique name, such as a row index, would also work, but it would mean more edits to the SQL text and gives no benefit here.

The test double database needs to reject duplicate parameter names, ignoring case as SQL Server does, so that the failure shows up in tests. The test should set up two ItemTypes that both have a "doc" property pointing at a dependent type. It should check that deleting a Part succeeds and that both [CNT] queries run.